Deleting or replacing an image removes more than the one image meant. Matching on name, format and type uses pattern matching, so a stored name containing % or _ can match and delete unrelated images. The version is also ignored, so replacing an image under one version silently deletes the image with the same name under other versions. Deletion, and the delete step of the replace operation, should remove only the image that exactly matches name, format, type and version, leaving other versions and look-alike names untouched.

Right now `borrarImagen` runs a DELETE on `Actualizacion` with `Nombre LIKE @nombre AND Formato LIKE @formato AND Tipo LIKE @tipo`. Its doc comment already states the problems. `%` and `_` in the values act as wildcards. `ID_Version` plays no part in the match, so same-named images under other versions are removed too. The replace method deletes first and then inserts, so it carries both problems. A replace under one version wipes out the other versions' copies. Because the two commands run separately, the old image is already gone if the insert fails.

I'm switching the three comparisons to plain equality and adding `ID_Version = @id_version`, bound as `SqlDbType.Int`. The other route the code suggests is to keep LIKE and escape `%`, `_` and `[` in the values. That would still be pattern matching, though, when the intent is an exact identity match. Equality states the intent directly, and it doesn't leave a gap for a missed escape character. The NULL behaviour stays as it is: an empty string still becomes `DBNull.Value`, and `= NULL` is never true, so nothing is deleted. I'll write that into the doc comment. For `@id_version` I'm following the same empty-check pattern as the other parameters. If `ID_Version` is numeric, though, `Equals(string.Empty)` can never be true and the value is always sent. That needs a look, and a default of 0 probably won't match any row. The replace method's summary also has to mention `ID_Version`.

I still need to check that every caller of `borrarImagen` and of the replace method fills in `ID_Version`. Otherwise deletes that used to work will quietly stop matching. Tests should cover four cases. An exact match on all four fields is deleted. An image with the same name, format and type under a different version survives. A stored name containing `%` or `_` doesn't cause other rows to be deleted. An empty field deletes nothing.